Test helpers across the formula tests each set a looked-up formula's inputs with their own copy of the same loop, and the copies have drifted. Some check the input count, some skip nulls, some convert values. A single consistent way to fill inputs is wanted, so every test feeds formulas the same way.

Today WithInputs looks up the formula by number and asserts that the number of given values equals formula.Inputs.Count. It then writes each value into Inputs[i + 1], turning a double into a decimal first. Other test files repeat this loop with small differences. Some skip the count check. One skips null entries. Others convert to decimal or pass doubles as they are. I am putting the loop in one shared helper that always checks the count and treats a null as "leave this input unset", so the rules are the same everywhere. That beats patching each copy by hand.

The shared helper assigns each value exactly as given. WithInputs would then lose its own double-to-decimal conversion, while its summary still says doubles are given as decimals. I need to check what WithInputs' callers pass and make the summary match. The files that lacked the count check now fail when a value is missing or extra. That is intended, but those tests need a look. A test should confirm that a count mismatch fails and that a null leaves its input untouched.